In CRCop's initialization, the lookups for the animation control and weapon select components wrap the generic GetComponent result in an explicit cast to the same type. It adds noise without effect. These calls should read cleanly with no change in behavior, matching the cleanup of redundant casts elsewhere.

Right now m_MillorPlayerAnimationCtrl and m_MillorPlayerWeaponSelect are assigned from GetComponent<CRMillorPlayerAnimationControl>() and GetComponent<CRMillorPlayerWeaponSelect>(), each preceded by a cast to the very type the generic call already returns. Because the generic overload is strongly typed, the cast does nothing. It cannot fail, and it does not change what happens when the component is missing, since null casts to null either way. So dropping it changes no behavior and just removes clutter. Other files get the same kind of tidy-up, such as dropping (byte) casts on int fields in the multiplayer manager.

I am leaving the rest of the method alone: m_Blood, m_Lifestate and the transform.Find lookup for the enemy-die audio stay as they are. I am not adding null checks, because that would change behavior, which this cleanup should not do. No new test is needed. It is enough that the project compiles and that the cop still initializes both references the same way.